The ring-toss battle ("Battle_RingToss") has no scene of its own, unlike CatchZoon and StickPin, so its game code finds nothing to work with when the battle opens. It needs the target places laid out in three rows ahead of the player, ten figures that a level can place and reveal, each with a post that notices a ring passing it, a throwable ring the posts can detect, and the effect shown on a catch. Its view should also come with the dialog and start-load panels hidden at first, like the other battles.

The static constructor registers each sports battle in SceneTable.SceneObjects and declares its view with the panels that start hidden. Battle_CatchZoon and Battle_StickPin are covered, but nothing is registered for Battle_RingToss. Whatever looks up that key gets no builder, so the objects the ring-toss scripts search for by path and tag never exist. I will add the registration next to StickPin, with a View call for "RingToss/RingTossView" that hides "DialogView" and "StartLoad1", the same panels StickPin uses.

The builder follows the StickPin pattern. It makes a "scene" placeholder and uses the Child and Box helpers to create the paths the game code probably expects: "Scene/Role/1" to "9", "Scene/RolePre/1" to "10", "RingObj/RingPre" and "EffectPre/TossDisarrearEffect". I keep that last name exactly as written, odd spelling and all, because lookups will match it letter for letter. Integer division in 4 + 2 * ((i + 2) / 3) puts places 1–3 at 6 m, 4–6 at 8 m and 7–9 at 10 m, all at y −1.5. Each figure starts inactive, so the level decides which ones appear. It carries a MeshRenderer and a DOTweenAnimation, and its "Post" child is a tall trigger box tagged "RingTossToss" with the TossOnTrigger script.

A trigger only fires when one of the two colliders has a body. So the ring, tagged "RingTossRing", gets a BoxCollider and a Rigidbody along with RingController, and its "RingOnTrigger" child gets its own script. The effect gets a ParticleSystem plus TossEffect. The scripts are resolved through SceneTable.GameType by name, so a misspelled name would fail only at run time. A test should build the scene and check the z values of the nine places, that all ten figures start inactive, the tags, the post trigger flag, and that each named script type resolves.